The flow monitor's forward page loads handler settings for the next step that nothing acts on: the user filter, auto type, user lock, a default user name, and visibility flags. It also decides whether a forward may go ahead through a roundabout lookup. I want the page and the next-step query trimmed to what forwarding really uses, with forwarding behaving as before.

Right now OnGet takes the chosen next step, rowNext, from NextSteps. It copies USER_FILTER, AUTO_TYPE and USER_LOCK into fields, sets strPrcsUserName beside strPrcsUserId when TOP_DEFAULT picks the first user, and sets isUserVisible and isNotificationVisible. FlowRun.Forward takes none of these. I still need to check that the page's markup and the rest of the model do not read them before I drop them and their declarations. Once the page no longer reads those three columns, NextSteps can select only PRCS_ID, PRCS_NAME and TOP_DEFAULT, and its summary should say so. Other callers of NextSteps need a look in case any of them reads the dropped columns.

In OnPost, isDone first checks that listFlowPrcs holds an item whose value is intPrcsTo. But OnGet sets intPrcsTo from the next step it has just loaded, so that search probably repeats what OnGet already settled. What actually matters is whether a next step was found at all, so I test intPrcsTo > 0 instead. The case to watch is a run with no following step, where intPrcsTo must stay at 0. A test should pin down that such a run reports execution_failed without calling Forward, and that a normal run forwards to the first next step, with its first user preselected when TOP_DEFAULT is 1.